Every element class in the AUTOSAR r4.0 namespace (HW_TYPE_REF, HOST_REF, KEYWORD_SET, XCP_PDU and hundreds more) carries the same three overrides: an Init, a Clone that only builds a new instance with the same element name, and a GetBase that returns this. Only the class name differs between copies, so the files are long and hard to review, and any change to that shared behaviour has to be repeated everywhere. I want these classes reduced to what actually varies: constructors, element name and namespace. Construction, cloning and GetBase should behave exactly as before.

Right now each element class, such as HARDWARE_ELEMENT_REF or HW_CATEGORY, has two constructors that set _elementName and call Init(). It then overrides Init to assign zero to ARA.Registration.iRegistrationIndicator. It overrides Clone to return a new instance of its own type built with the same _elementName. It overrides TargetNamespace and Namespace to return the r4.0 schema URI, and GetBase to return this. The class near the top of this file that holds _primitiveValue, with its whitespace-preserving setter, also overrides GetBase the same way. Apart from the type name, none of these bodies differ from one class to the next.

The cause is not a bug in any one class. The same code is repeated across this file and the matching files (the W, J, K and X groups), so a tiny amount of behaviour costs several hundred lines. I plan to delete Init, Clone and GetBase from every element class and leave the constructors, TargetNamespace and Namespace. Those last two stay per class because they are the schema-facing part and could differ between element families. Another option is to keep the overrides and call a shared helper from each. That still leaves a method stub in every class and fixes nothing.

Everything depends on the ancestor classes. Each constructor still calls Init(), so the inherited Init has to exist, be callable from a derived constructor, and do what the per-class override did. I still need to check what the base Init does. If it does more, for example resetting fields that a subclass relies on, behaviour changes without any error. GetBase has the same problem. If it is abstract in LiquidTechnologies.Runtime.XmlObjectBase or in an intermediate class, removing the overrides breaks the build. The intermediate class in this file that holds _primitiveValue is probably the right place to supply it once, and I also need to check that nothing between it and the leaf classes hides it.

Clone is the delicate case. Each removed override returned its own concrete type, so a HW_TYPE_REF clone was a HW_TYPE_REF and kept the caller's element name, including names passed to the string constructor. A base implementation that creates the base type, or uses the parameterless constructor, would silently lose the type or reset the element name. The inherited Clone therefore has to preserve the runtime type and copy _elementName, probably by creating an instance of GetType() through the string constructor. The old Clone did not copy the primitive value, so I need to decide deliberately whether the inherited one keeps that behaviour. It should not change by accident.

This sweep has to cover every element class in the namespace, not only the ones in this file. A class left with its old overrides still compiles, but it makes the code inconsistent again. Any class whose Init or Clone does real per-class work, such as initialising child collections, must keep its override. So I will only remove bodies that match the trivial pattern exactly, and keep any that do more.

A test should create a few representative classes, for example HW_TYPE_REF, HOST_SYSTEM_REF, KEYWORD_SET and J_1939_CONTROLLER_APPLICATION, through both constructors. It should check that Clone returns an object of the same concrete type with the same element name, including a custom name passed in. It should check that GetBase returns the same instance and that Namespace still reports the r4.0 URI. A serialise and parse round trip of a small document built from these elements, compared with output from the current code, would confirm that reading and writing did not change.